The multi-chair SVGA effect and the miracle SVGA still check for the "Chat" room pattern, but standard rooms now report themselves as the standard pattern. Standard rooms should keep getting the multi-chair effect. The clan dual-mic, eight-mic and MaleAnunnakiClanPattern modes should work as they do today.

When the control and SvgaMultiChairEffect are both visible, the code reads RoomPattern from the room's base info. It only goes on to the ChairBean handling for Chat, ClanDualMic, RoomPatternEightMic or MaleAnunnakiClanPattern. The Chat value is leaving the generated Pb enum, and that is probably what NewRoomPattern.Chat resolves to. Once it is gone, this check no longer compiles, and standard rooms would lose the effect. The fix is to test NewRoomPattern.NrpStandard in place of Chat, and I make the same swap in GetMiracleSvgaSourceUrl so both effects agree.

I am not adding an IsClan guard here, even though the miracle logic has one for the clan-only patterns. This check never had one, and I only want to change which standard value is matched. I still need to search for any other references to NewRoomPattern.Chat. A test should show that an NrpStandard room reaches the ChairBean branch, the three clan patterns still do, and other patterns do not.